The siege ball hurts a unit once for every body part it rolls over, so a single pass can hit the same soldier several times and kill far more than it should. The ball also never goes away after its first hit. Each ball should crush each unit only once per roll, and the ball should disappear 2 seconds after its first hit so the weapon can drop another one.

In BallSiegeWeapon_Ball.OnTriggerEnter, any collider whose root has a HealthComponent gets AddDamage(damage), and then Destroy(this, 2) runs. That call destroys the script, not the ball. For those 2 seconds every other body collider of the same unit (head, limbs) fires the trigger again and deals full damage again. Once the script is gone, the ball object stays in the scene without this script on it. I will keep a HashSet of HealthComponents this ball has already crushed and only apply damage when the unit is new to the set. I will also destroy gameObject instead of the component. The set is per ball, so a new ball can crush the same unit again. Other units under the same ball are still each hit once. Destroy is called again on each new unit's first hit, which I expect to be harmless, but it is worth a look.

For the existing combat test, I will give the red guard 150 health so a single 120 crush doesn't kill him. Hitting his body and then his Head_end collider must leave 30 health. The first ball must be gone within about 2.1 s, the weapon must drop another ball, and that second crush must finish him.